The simulated Industrial Ethernet interface handles only part of what a PG/PC tool expects. The local IP parameters can be set and read back. Several other calls have no dependable behaviour or test coverage: DHCP and DNS parameters, asking whether an IP address is already taken, finding a node's MAC from its IP, and deleting the PG's IP address. Tools that configure a station depend on these answers matching what a real network would report. I want these calls to behave plausibly against the simulated nodes, and I want the NetIe tests to pin that behaviour down.

Today the NetIe test sets a LocalIpParam through the interface parameter object and reads it back with GetIeParam. It checks 127.0.1.20 and 255.255.0.0. It also covers per-node datasets, the PG IP address list, and IsReachable, which answers 0 for a known node at 127.0.0.13 and 276 for an address like 127.0.5.13. Nothing checks what happens to the DHCP and DNS members of the same parameter object. Nothing checks CheckIsIpAddressFree, GetMacAddress or DeletePgIpAddress either, so the simulation could drop those values or answer blindly and no test would notice.

The wrapper probably needs to store DhcpParam and DnsParam beside the local IP parameters, so GetIeParam returns all three together. The important edge case is that SetDhcpParam and SetDnsParam must not overwrite the local IP block. I'll re-check that LocalIpParam still reads 127.0.1.20 after both setters have run. The DHCP record carries an option code and a variable-length OptionValues array. A round trip has to keep the array contents, not just the reference, so I compare { 1, 2 } by value. For DNS, the hostname string has to survive alongside the address.

For the address check, the natural source of truth is the simulated node list the reachability test already uses. An IP held by a node, such as 127.0.0.11, should return a distinct "address in use" error. An unused neighbour such as 127.0.0.15 should return 0. I'd rather give that error a named constant on S7DWNetIe than have the test compare against a bare number. GetMacAddress should resolve through the same node list, so 127.0.0.12 yields MacB. Building on the node list, instead of adding a separate table just for these calls, keeps reachability, free-address checks and MAC lookup consistent with each other.

DeletePgIpAddress comes last because it changes shared state. After deletion, a fresh PgIpAddressItemContainer filled by GetPgIpAddressList should be empty. I need to confirm the deletion clears the whole list for the arguments used here (0, 0), and not just one slot. The earlier assertion that the list holds a single item with AutoAddress 127.0.0.14 has to stay ahead of it in the test.

The tests should pin down these points. DHCP and DNS values, including the option byte array and the hostname, come back through GetIeParam. Setting them leaves the local IP intact. A taken address and a free address get different results. MAC lookup by IP returns the right node's address. The PG IP list is empty after deletion. A small helper lambda around CheckIsIpAddressFree, reusing the test's existing mask, keeps the two address checks short.